The background worker that builds the machinery summary report is spelled "Mechinery" everywhere: the field, the designer wiring, the busy checks and its DoWork and RunWorkerCompleted handlers. The misspelling makes the code harder to search and read. It should be renamed to the correct "Machinery" spelling, with report behaviour unchanged.

Right now the form declares a BackgroundWorker field named bgwXlMechinerySummary. The designer code creates it and hooks its DoWork and RunWorkerCompleted events to bgwXlMechinerySummary_DoWork and bgwXlMechinerySummary_RunWorkerCompleted. It also hooks ProgressChanged to the shared bgw_ProgressChanged. The FilterBoq branches check IsBusy on it, and one of them calls RunWorkerAsync on it. Nothing is broken. The name is simply a typo, and anyone searching for "Machinery" misses it.

I'll do a pure rename and change no logic. The field declaration, the designer instantiation and the event wiring, the busy guards, the RunWorkerAsync call and the two handler method names all have to move together, or the project won't compile. I'm leaving bgw_ProgressChanged and the other workers alone. The designer comment label should match the new name so the designer stays consistent. I should still search for any remaining "Mechinery" references, such as resx entries or other call sites. There is no behaviour to test beyond a clean build and the machinery report still running through the renamed worker.